Several loading paths create throwaway cancellation token sources or tokens that are never cancelled or disposed. One unload loop also builds an intermediate pair object only to read its fields straight back. This clutters the code and hides intent, so it should be cleaned up without changing behaviour.

When the saved file exists, the particle loader creates a new CancellationTokenSource just to pass its Token to LoadParticlesFromStorage. Nothing ever cancels it, and nothing disposes it. A source that is never cancelled behaves like CancellationToken.None, so passing None says the real intent and drops an undisposed object. The scene progress loader has the same pattern, and the UI factory uses a default-constructed CancellationToken, so I'll make all three pass None. I'm not wiring in real cancellation because there's no caller-supplied token to pass through; that would be a separate change.

In the partition unload loop, a ParticlePartitionIDPair is built and then only its ParticlePartition and ID are read back. These are just the partition and asset.particleId I already have, so I'll pass those to DeletePoolOfParticles directly. The pair type also has a redundant int cast in GetHashCode that I'll drop. A test should confirm that unloading a partition still deletes the matching pools and dictionary entries, and that loading from storage still works.